The plug-in test that enables "TestPlugin" for the logged-on user is unreliable when the server's data file already enables plug-ins for that user. The user should end up with exactly one enabled-list setting, holding only TestPlugin. That way the test checks the plug-in it means to check, whatever the data file already contains.

Right now the test loads StandInServer.Instance.DataFile and finds the User element whose id matches ConnManager.User. It then appends a Setting element named UserSettings.PLUGINS_ENABLED_LIST with the value "TestPlugin" and saves the file. It then polls UserSettingsGetValue until the values contain "TestPlugin". Other tests now put a plug-in list in the data file, such as the main-form test with its menu plug-in, so this user may already have a Setting with the same name. A second one creates a duplicate. Which of the two the server reads is unclear, so the poll may never see TestPlugin, or may see other plug-ins as well.

I'll keep the user element in a local, remove any existing Setting elements with that name, and then add the new one. Merging TestPlugin into the existing value would keep unrelated plug-ins loaded. Replacing the setting keeps the test isolated. The polling loop stays as it is. A check should confirm the saved file holds exactly one such setting.